The mod's sources are full of casts that do nothing: int-to-float casts on `flipDirection` and `num`, enum-to-same-enum casts on object types and slugcat names, and a `Player` cast on an `as Player` result. They clutter the code, hide intent, and make reviews harder. Strip these redundant casts across the project without changing any behaviour.

In the Trailblazer code, `(float)self.flipDirection` is passed into the `Vector2` constructor, and `(float)num` goes to `weenie.Violence` as the last argument. Both spots take floats, and C# already converts an int to a float implicitly. So the cast adds noise and no meaning. The same pattern shows up elsewhere. In the Pebbles code, `15f * (float)self.flipDirection` already promotes because one operand is a float literal. Casts like `(AbstractPhysicalObject.AbstractObjectType)` and `(SlugcatStats.Name)` are applied to values that probably already have that type. `(Player)(obj as Player)` casts to the type it already is.

I'm removing only the casts whose source type already converts implicitly to the target. That way overload resolution and arithmetic stay the same. The risky case would be an int/int division where the cast forces float math. None of these qualify: each one either sits beside a float operand or is a plain argument. For `num`, I should check that it really is an integer and not something like a double, which would then fail to compile without the cast. For the `Slugcat.Trailblazer` comparisons, I should confirm those fields are declared as `SlugcatStats.Name`. There's no runtime behaviour to test. A clean build and a quick in-game slam and jump check are enough.